This sensor's callout code no longer compiles. The note-type and arrow enum members it names (ar_NO, lntypeUp, lntypeUpDown) are gone from the CAD enums, which renamed them. The build is blocked until the callout code uses the current members, and callouts must keep their current behaviour.

GetNoteData presets its out values: noteType as the default of CadNoteTypeList, strData as null, and arrowType as AcadNoteLineArrow.ar_NO. It returns false for Amount. For Name it sets the one-line "up" type with just Label. For NameAndFunc it sets the up/down type with Label and MountHeight. The CAD enums now carry NO_LINE, UP_LINE_TYPE and DBL_TYPE, and the old member names no longer resolve, so I map them one to one: ar_NO to NO_LINE, lntypeUp to UP_LINE_TYPE, and lntypeUpDown to DBL_TYPE.

I keep default(CadNoteTypeList) as it is rather than switching to NO_TYPE. It needs no member name, and changing it could move its numeric value. The other sensor classes get the same rename, so I should look over any callers that still use the old names. A test should check that Name gives UP_LINE_TYPE with one string, and NameAndFunc gives DBL_TYPE with Label and the height. It should also check that the missing-sensor path still returns no callout.